The game's test suite keeps several private copies of the same two helpers: one that sends typed commands to the host, and one that steps frames until a condition holds or a time limit runs out. The cross-promo tests have their own waiting helper with a fixed 20-second limit. The UI tests have another with a 10-second default. The shop and gameplay tests each have their own command sender, and these copies do not agree on how a "a|b" command string is handled. I want one shared set of these helpers that every test file uses, so that all tests behave the same way.

In the cross-promo tests, a private RunUntil starts a Stopwatch. While the predicate is false and less than 20 seconds have passed, it calls EngineLoop.Step() and then sleeps 5 ms. At the end it returns one last evaluation of the predicate. Every wait in the file goes through it: the GDPR request check in CloseGdprPopup, the Playing(MainView) checks, the header-change check after Hide, the restart-screen view, and the OnHide flag. The UI test base has a protected Until with the same purpose. It differs in small ways: the default is 10 seconds, and once the limit is passed it returns false without checking the condition a final time. Do is copied in the UI base, the gameplay base and several shop test classes. Only one copy splits each argument on '|'.

The cause is plain duplication. Each test class grew its own loop, so timeouts, the final check and command parsing have drifted apart. A change to how tests drive frames or commands would have to be made in five or six places. I will put both helpers in one public static class in the Game.Tests namespace. Each test file will pull it in with a static using directive, so call sites can still write a bare Do(...) and Until(...). The alternative would be a common base class, but the cross-promo tests are standalone xunit classes and the shop tests are not tied to the UI base. A static import fits all of them without changing any inheritance.

For the shared Until, I will keep RunUntil's shape: loop while the condition is false and time remains, then return the condition once more. That final check covers a result that lands after the loop's last check of the condition, which the UI version would miss by returning false. The default stays at 10 seconds so the UI callers keep their limit. The cross-promo call sites pass 20 explicitly so their timeout does not get shorter. Once they do, the Stopwatch, Thread and Diagnostics usings are no longer needed in that file.

For Do, I will keep the '|'-splitting form from the shop test copy, because it also handles single commands. It does change behaviour for the callers that used a non-splitting copy: a command that itself contains '|' would now be split in two. I still need to check the command strings in those tests for a literal '|'.

Every file that used a local Do or Until needs the static import, and every duplicate has to be deleted. If a copy is left behind, the class member quietly hides the imported helper and the drift comes back. The UI base's Until was protected, so derived UI tests resolve it through inheritance today. Once it is gone they must reach the imported one instead, so each derived file needs the import too. After removing the copies I need to check that the Stopwatch usings in the UI base are no longer needed.

No new test is needed, since the existing suites exercise both helpers. What they should confirm is that the cross-promo waits still pass within 20 seconds. That covers the GDPR request, video playback from the persistent crosspromo folder, the cached replay that only sends HEAD for video, and the header change after Hide. The shop tests that send piped commands should still pass, and the UI tests that used the old Until should not start failing on a condition that becomes true on the final step.